When the settings are saved, the login password and the private key go into Config.xml next to the program as plain text. Anyone else who can open that folder can read them. They should be stored so they cannot be read from the file, and they must still load back into the form on the next start. Config.xml files that users already saved in plain text must keep working.

Today the save routine writes txtPassword.Text and txtPrivateKey.Text straight into the Password and PrivateKey elements, and the load routine copies those element values straight back. Username, SenderId, PublicKey and MA_CSKCB do not need hiding, so they stay as they are. I will encrypt only the two fields, using DPAPI with the CurrentUser scope and storing the result as Base64 text. A fixed key inside the program would just move the problem to wherever that key lives. DPAPI ties the data to the Windows account and leaves no key for me to manage. The cost is that a Config.xml copied to another user or another machine will not decrypt.

That same cost gives me the migration path. On load I try Base64 decoding and then Unprotect. If either throws a FormatException or a CryptographicException, I return the saved text unchanged. That covers both old plain-text files and files that fail to decrypt. I catch only those two exception types, so other errors still surface. The project probably needs a reference for ProtectedData, which I still need to check.

The config test should pin down three things. The saved file contains neither the password nor "PRIVATE KEY". A freshly opened form restores both values exactly. A Password element edited to a plain value such as "cũ", which is not valid Base64, still loads as it is.